In back-analysis expression evaluation, conditions that use "not CONTAINANY" are evaluated wrongly. They get handled as a plain CONTAINANY check, so results match the positive condition instead of its negation. The negated operator should give the opposite, correct result.

The evaluator reduces the expression string s1 one operator at a time. For each operator text s2 in a fixed order, it loops while s1.Contains(s2) and calls OperateExp(s1, s2). Right now "CONTAINANY" is handled before "not CONTAINANY". Because the text "not CONTAINANY" contains "CONTAINANY", the plain pass finds the negated form first and reduces it as a positive CONTAINANY. That probably leaves a stray "not" behind, or gives an inverted result. By the time the "not CONTAINANY" pass runs, there is nothing left for it to match.

The simplest fix is to order the passes so the longer, more specific operator goes first. I'll move the "not CONTAINANY" loop ahead of the "CONTAINANY" loop and add a comment explaining why the order matters. Another option is to tokenize properly or search with word boundaries, but that would mean reworking OperateExp.

The CONTAINALL pass and the other passes stay where they are. I should check whether a "not CONTAINALL" form exists with the same overlap. A test should cover "not CONTAINANY" alone, and mixed with a plain CONTAINANY in one expression, to confirm each gives its correct result.